The employee request logic still uses enum member names that the data layer no longer defines, so the business layer does not compile. The status drop-down kind is now called Status, not ServiceStatus, and a newly created request should start as Submitted, not Requested. Status drop-downs must keep being parsed into the request status enum and kept out of the entity-name lookup. New requests must still get a sensible default status.

The business code for employee requests finds status drop-downs with the check DropDownKind == DropDownKinds.ServiceStatus. It turns their text back into EmployeeRequestVO.Statuses with Enum.Parse. Then it leaves those same controls out of the GetEntitiesNamesById call, so only real relation codes reach the name lookup. The factory that builds a blank request sets Status to Statuses.Requested. The VO enums on the data side have been renamed, probably as part of a wider terminology cleanup. In the document code next to this one, GeneralAccount becomes Sub, Archived becomes Renewed and New becomes Active. So this file now points at members that no longer exist.

The fix is a rename, not a rework. I use Status in both places where ServiceStatus appears. Those are the parse loop and the exclusion filter, and they have to change together. If only one changes, status text would either go unparsed or be sent to the name lookup as if it were an id. For the default I use Submitted, since it is the starting state that replaces Requested. I do not add a mapping or an alias for the old name, because nothing should keep depending on it. Stored values still need a look. Enum.Parse works on names, so any saved control text that reads "Requested" would now throw. Any persisted data or drop-down sources that hold the old names have to be checked. A test should cover three things. A Status control must parse into Statuses. Status controls must be excluded from the entity-name query. A new request must default to Submitted.